This control leaks GDI+ objects every time it paints. Each paint makes a flipped and rotated copy of the image, plus a focus-border brush, and in the disabled case a bitmap and a Graphics. None of these are ever disposed. Over time, with frequent repaints, GDI handles and memory pile up. Painting should release everything it creates.

In PaintControl, the image goes through GraphicsHelper.FlipRotateImage and the result is passed straight into g.DrawImage. According to the comment, that returned image is what gets drawn. I treat it as a new object owned by the caller, but I still need to confirm that FlipRotateImage never hands back the original img. If it did, disposing it would break the source image. The focus border also builds a new SolidBrush inline and drops it. In OnPaint's disabled branch, objBitmap and the Graphics from Graphics.FromImage are never disposed.

The fix is to wrap the rotated image and the brush in using blocks. For the disabled path, I will dispose settingimage and objBitmap after ControlPaint.DrawImageDisabled. Explicit Dispose calls keep that edit small. A using block would also cover an exception thrown in PaintControl, which is something to consider. Sibling controls have the same SolidBrush pattern, one of them the FlipRotateImage pattern too, and they get the same treatment. A test should paint repeatedly, covering enabled, disabled, and focused with IndicateFocus, and confirm that the rendering is unchanged and the GDI object count stays flat.